Leaving a blackjack game partway through the tutorial rules makes the next game resume mid-rules, so the player misses the earlier explanations. A leave during the rules should show them again from the start. Players who already reached the bet card should keep starting there.

On leaving, the handler clears both hands and lowers `_tutorialIndex` to `BetCard` only when it is past `BetCard`. Any smaller value is left as it is, so quitting halfway through the rules makes the next session pick up at that card. I am replacing the one-sided clamp with a single choice: past `BetCard` goes to `BetCard`, anything else goes to 0. Note the boundary: an index exactly equal to `BetCard` is not "past" it, so it now resets to 0 where it used to stay put. That is consistent with "seen" meaning moved beyond the bet card, but it is worth a test. Tests should cover a leave at 0, at a mid-rules index, at exactly `BetCard`, and above it.

In the refusal path, the card is set up by calling `CardManager.instance.SetupForBlackjack` directly with `_cardTexts[RefusalCard]` and `_cardNums[RefusalCard]`. I am routing it through `ShowCard(RefusalCard)` so the refusal card is displayed the same way as the others. I still need to check that `ShowCard` does not also change state that the delayed coroutines here rely on.